In the index-building code of the Tables class, the variable that puts ", " between names in the ordered column list and the INCLUDE list is called string1. That name says nothing about its role. It should have a descriptive name, so the SQL-building code can be read without tracing how the variable is used. The generated SQL must stay exactly the same.

This method builds a CREATE INDEX-style command. It loops over columnName and appends "[column] ASC" for each one. A variable named string1 starts empty, is prepended to each entry, and is then set to ", ". This way the first entry has no leading comma. The same variable is reset to "" and used again for the INCLUDE loop over includes. The name string1 hides that it is a list separator. I'm renaming it to separator. This matches the descriptive renames going in elsewhere in the project, such as status, formID and currentRow.

I'm keeping the reset to "" before the includes loop. Without it, the first INCLUDE entry would begin with a comma. The structure stays the same: only the name changes. A single-column index must still come out with no separator in its column list. A test should check that the generated command text for several columns and includes is the same as before, with ", " only between entries.